The Revit integration needs to build and run against Revit 2026. Today its files sit in mixed namespaces from older versions (Revit2019, 2020, 2023, 2025), and import code still uses enum members and factory signatures that no longer match the shared code. Bring everything onto one consistent 2026 target so import and export keep working in the new Revit.

This file still declares the Revit2019 namespace and imports Revit2019.ImportElement. Meanwhile the element factory, the import element types and the export configuration are moving into Revit2026, so this file has to follow them or it won't resolve them. In the import loop, ElementFactory.GetImportElement is called with only the current element and _config. The factory in the 2026 code probably wants the Document too, since quantity code needs document-level unit settings through document.GetUnits(). Passing currentElement.Document is the simplest source because every element already carries its owning document. It also avoids threading a separate document field through this class, though I should check that this class has no other document reference that could differ.

The other files change alongside this one. Their namespaces move to Revit2026. Comparisons against ExportUnits.UnitInRevitSetting and UnitType.Undefined become ExportUnits.Default, and ExportMaterialQuantityFields.None becomes Undefined. The Revit2023 Calculations and Utils usings drop out of the exporter.

Behaviour is unchanged: a null import element still means the element is left alone. A test should check two things against a real 2026 document. A configured element kind should yield a component. An unconfigured kind should still return null and stay unchanged.